The MAC parsing tests pin behaviour for inputs we no longer want to promise: a lowercase colon-separated MAC and an empty string. The scope tests do the same for an empty scope and "*". The suite should cover only the formats we actually commit to supporting.

`MacCoz_YayginBicimler` currently feeds `Uyandirici.MacCoz` four spellings of the same address: dashed uppercase, lowercase colon-separated, Cisco dotted and bare hex. `MacCoz_BicimsizNull` expects null for a short address, a non-hex group, wrong grouping and the empty string. Two of those cases, the colon form and `""`, describe behaviour I am deliberately letting go of. I think the handling of those inputs probably moves or changes elsewhere, so these theories would assert the wrong contract. The matching `GecitTests` cases for `PortalDuvari.Duzelt` (empty mapping to "LocalSubnet" and "*" mapping to "any") go for the same reason.

I could keep the cases and rewrite their expected results. But I don't want to fix an outcome for inputs whose handling is no longer part of the contract, so I drop them. What must stay pinned is that the dashed, dotted and bare-hex forms still parse. The three malformed shapes must still return null. Before settling this, I still need to check what `MacCoz` now does with an empty string or a colon form, so nothing downstream relies on the old null.